Every header cell resolves the sheet's border colour again, even though `borderstyle` and `bordercolor` are set once for the whole sheet. The colour should be worked out once per sheet and shared by all header cells, so they are sure to carry one identical border colour.

Inside the loop over `root["head"]`, the code checks `root["borderstyle"] == "solid"` and calls `color((string)root["bordercolor"])` for every header cell. Those values belong to the root, not to the head, so the answer never changes. The `color` lambda ends by returning an `index`, and it probably finds or registers a palette entry. If so, calling it once per cell is at least wasted work. It may also leave room for separate palette entries or indices for what should be one colour. I will evaluate both values once, before the loop. Each cell's style will then use the shared flag and index.

I keep the border colour behind the `solid` check, so `color` is still never called when there is no border and no `bordercolor` is expected. One small difference: a sheet with a solid border but an empty `head` array now calls `color` once where it used to call it zero times. That is harmless unless `color` has side effects worth checking.

A test should build a sheet with several header cells and a solid border, then assert that every cell's four border colours equal the same index. It should also check that a sheet whose `borderstyle` is not solid leaves the borders unset.